The admin screen's header labels ("Игроки", "Уровни", "Сложность для оценки:") and its status message no longer build against the shared outlined-text helper, whose outline-width argument has a different name now. The admin form should compile again and draw these labels with the same outline widths as before.

The admin form's paint code calls Gd.Outlined four times. Each call passes the stroke width as a named argument, `outline: 2.2f`. The other forms are being moved to `thick:` for the same helper. AuthForm, for example, uses it with widths of 5f, 2.4f and 2.2f. So Gd.Outlined's parameter is probably now called `thick`. With the old name, this form fails to compile with an unknown-parameter error. It does not fall back silently to a default width. I will rename the named argument at each call site and keep the value at 2.2f. The colours, rectangles and the _msg check stay as they are. A positional argument would not compile here without the alignment argument before it. I keep the named form because it reads well next to the optional alignment argument, which AdminForm skips and AuthForm passes.

I should also search the rest of the project for any leftover `outline:` call sites. The check is that the project builds and the admin labels look the same as before.